The main screen's flyout menu does not really work on Android. Its rows show only the item's text, with no icons or styling and no category headers. Tapping a row does nothing. Tapping the menu tab while it is already selected does not reopen the menu. Users need a flyout they can see and tap. The host tests should cover it the way a finger would.

Today FlyoutMenu adds a bare NavigationalListItem with `item?.ToString()` for anything that is not a view. It sets no title, icons, tint or ClickCommand, so a row has nothing to run. The TabBar runs ToggleButtonClickedCommand only from the checked-state change. Tapping the already checked menu tab therefore fires nothing, and the flyout cannot come back after Back. The tests paper over this. They read MainViewModel.FlyoutMenuItems and execute the item's ClickCommand directly, and Click calls PerformClick even on disabled views.

I'll build rows from NavigationItem with its title, icons, FlyoutMenuStyles colours and ClickCommand, and show a header for each NavigationCategory. TabBar will hook each button's Click and run the command for every tap that is not disabled. This is better than forcing a checked-state toggle. On the test side, OpenFlyoutItem opens the menu through the tab and taps the real row. FlyoutItems reads rows from under the "FlyoutMenu" depth tag. The host test should pin down several things. The row texts match the model's titles. Back empties the flyout, and re-tapping tab 0 brings the same rows back. The lock row carries the "security_lock" icon and leads to UnlockActivity.